When a player closes the fruit, glass or help popup panel and reopens it before its closing animation ends, the panel can end up wrong, probably half-animated or hidden again. Reopening a panel at any moment should always leave it fully visible and open.

The open method handles three branches, one each for fruit, glass and help. Each branch activates the matching node (fruit_noda, glass_noda or help_noda), plays the open sound and, unless everything is closed, slides GetActualTransform() with DOLocalMoveX. None of the branches touches tweens that may still be running on the node itself. A close tween on that node, probably one whose OnComplete deactivates it or moves it away, can still finish after the reopen and undo it.

I will call DOKill on the node right after SetActive(true), before any new tween starts. A plain kill is better than completing the old tween, because completing it would probably fire its OnComplete and hide the node again. This does not stop the slide on GetActualTransform(), so that path keeps its current behaviour. The mixer button needs the same guard, and I am adding it there too. A test should close a panel, reopen it mid-close, and check that it ends fully open. It should also switch quickly between the three panels.